Manager approval and rejection, virtual account issuance, and withdrawal account registration fail for a user who is signed in. These actions read the signed-in user from the session under a key that no longer matches the key the rest of the app uses. The session user comes back empty, so the calls break or have nothing to record as the acting company user. All three actions should find the same signed-in user that the rest of the app sees, so they record who made each change.

In this class, Update_State_Cert, VirtualAccountIssuance and WithdrawalAccountRegister each fetch an ACCoUser with SessionManager.GetSession("CO_USER"). They then pass userData.user_id and userData.user_name into their stored procedures as @CO_UID and @CO_USERNAME. None of them checks for null. If nothing is stored under "CO_USER", reading user_id throws before the procedure runs. The cause is that session access is split across several key strings. This file uses "CO_USER", the manager join code uses "UserInfo", and the order class uses "user". The user is probably stored under only one key, so some of these readers get nothing back.

I'm moving every reader onto the single key "userSession". The other call sites are changing to the same key. I could instead keep "CO_USER" and also write the user under that key at login. That would keep two copies of the same user that could drift apart, and it leaves the next class to add to the same confusion. One key everywhere is simpler. I still need to confirm that the login path stores the ACCoUser under "userSession", and that no remaining caller or writer uses one of the old keys. That check covers sign-out and session clearing too, or they would leave a stale entry behind.

The SQL strings, the escaping of user_name, and the procedure parameters stay as they are. Only the session lookup changes. A test should sign in, store the user under "userSession", then call each of the three methods and confirm the procedure gets that user's id and name. A second test should check what happens with no session entry. These methods will still throw a null reference there, since none of them wraps the lookup in try.